The image loader's disk cache stores each image at a file derived only from its URL path. Two URLs with the same path but a different host or query string therefore overwrite each other and return the wrong image. Each distinct full URL should get its own cached file.

Right now LoadImageRoutine builds cachePath as CACHE_BASE_PATH plus uri.AbsolutePath. AbsolutePath drops the host and the query string. So two URLs that share a path, whether from different CDNs or from one endpoint with different parameters, map to the same file, and whichever downloads last wins. The existing comment even admits this. I want the whole URL to decide where the file lands. I still want to keep the readable path and the original file name, since the extension may matter to later code that reads the file.

I'll put a folder named by an MD5 hex digest of the full URL string between the base path and the AbsolutePath. I hash instead of escaping the host and query into directory names. Query strings can hold characters that aren't valid in file names, and they can get long, while a 32-character hex folder avoids both problems. MD5 is fine here because it only separates cache keys. Directory.CreateDirectory already builds nested folders, and clearing the cache deletes CACHE_BASE_PATH recursively, so the extra level needs no other change. Old cache files at the former locations just become orphans until the cache is cleared. A test should load two URLs that differ only in host or only in query and check that they get separate cache files with the right content. It should also check that the same URL reuses its file.